Once any database operation in this service fails, the error flag stays set for good, even if later operations succeed. The next call then drops the whole SQLite database and reseeds it from the template, wiping every stored record. One transient failure should not cause data loss once things are working again. Only a failure that no later attempt recovered should trigger the reset.

At the start of an operation, the service checks `errorFlag`. If it is set, it deletes the database file at `dbfilePath` and reseeds it from the template. The catch blocks presumably set the flag on failure. Nothing in the lines I'm looking at ever clears it. So a single failed call, followed by a successful retry, still leaves the flag armed. The next operation then wipes all records. The fix I'm choosing is to clear `errorFlag` right after `conn.Close()` on each success path. That covers the select by key, the transactional write, and the two delete paths that vacuum, including DeleByLimit. I'm clearing it inside the success path, after the commit and vacuum, rather than at the top of each method. That way the flag only drops when the work has really finished. I'll also update the comment near the reset check to say it applies to unrecovered failures.

Edge cases: if the vacuum throws after the commit, the flag stays set. That seems right. Other methods in this class that open connections probably need the same reset, and I still need to check them. A test should fail once, succeed once, then confirm the next call keeps the existing rows. A second test should fail twice and confirm the reset still happens.